Module code calls the application's shared message, system-variable and resource lookups under several different names for the same job. The message manager is reached as GetMsg in one module and GetMessage in others. System variables go through GetSqlVariable, GetSystemVars or GetVar, and resource text goes through GetString. This inconsistency makes the modules harder to read, search and maintain. Every module should use one agreed name for each of the three lookups. The text, values and fallbacks that reports and grids produce today must not change.

In this file, two places reach into the shared services. The row loop fills `Const.Compute_Columname` with a localized message built from `Const.LM0001` plus a row value, using `MsgManager.GetMsg`. The report parameter switch does more. It returns trimmed system variables for the department description, the three region parameters and the company address through `SystemVars.GetSqlVariable`. It returns the company web text through `ResourceManager.GetString`, passing the same key as both the lookup and the fallback. It also builds the date string from `GetMsg` labels for `MSG_DATE`, `MSG_MONTH` and `MSG_YEAR`, joined with separators and today's day, month and year.

The other modules do the same lookups under different names. The JOB parameter code uses `GetSystemVars` and `GetMessage`, and the HR history code uses `GetVar` and `GetMessage`. These are one concept under several spellings. The fix is to settle on one name per service: `Localize` for messages, `GetSystemVar` for system variables, and `GetLocalizedText` for resource text with a fallback. I then switch every caller over, this file included.

I am not giving each module a small local wrapper that hides the old names. That would only move the inconsistency somewhere else. I am also not keeping the old names as the main entry points, because the point is that a search for one name finds every use. Whether the old spellings stay on the base classes for a while, perhaps marked obsolete, still needs a look at the base project. If they are removed, anything missed will fail to compile, which is the result I want.

The risk I care most about is semantic rather than syntactic. This file's `GetSqlVariable` is named as if it might read from somewhere other than what `GetSystemVars` and `GetVar` read. Before I point it at `GetSystemVar`, I need to confirm they resolve the same keys from the same store. If they do not, the region and address values in this report could change without any warning. In the same way, the resource lookup must keep the second-argument fallback behaviour that the HR code's comment describes. This file relies on that fallback for the web text. The message lookup must also keep its current-language behaviour, which the date labels and the compute column depend on. Every argument and the `.ToString().Trim()` calls stay exactly as they are, so null handling is unchanged here.

This file is only part of the sweep. The JOB, HR and PR modules all need the same renames, and the PR one includes the data-column captions built from resource text. Further files probably need it too. I should search the whole solution for each old name rather than trust a list.

A test should pin down that, for a fixed language and fixed system-variable values, each parameter name in this switch returns the same string before and after. That includes the department, the three regions, the address, the web text with a missing resource key hitting its fallback, and the assembled date line. It should also check that the compute column on non-deleted rows still gets the same localized text.